TableExists reports false for any failed query, so a dropped connection or an error inside a transaction looks like "the table is missing." Callers may then try to create a table that already exists, or carry on in a broken transaction. Only a genuinely missing table should return false. Anything else should surface as an error.

Today TableExists runs "Select count(*) From" plus the name through ExecuteScalarSqlScript and catches every Exception as false. The old doc comment even says connection failures count as a missing table. That hides real faults. Inside a transaction it is worse: a failed statement ends the transaction by closing the connection, so returning false lets the caller keep going as if the session were still usable. I'll narrow the catch to a CoreException whose inner exception is a SqlException with Number 208, invalid object name. I'll only accept that outside a transaction. To decide that, I check Command.Transaction before the query runs, because the failure may clear the transaction afterwards. This needs System.Data.SqlClient, and it assumes ExecuteScalarSqlScript wraps the provider error as the inner exception, which I should confirm.

A test should pin down four cases. An existing table returns true. A nonexistent table outside a transaction returns false. An unreachable connection throws CoreException. A missing-table check in a session opened with a transaction throws rather than returning false.